The report forms for ICMS divergences and granted ICMS credit refer to the report dataset types through the full TORROREXFuncoes.Relatorio prefix. That ties them to a namespace layout that is changing. The forms should resolve MapaResumo, MapaResumoSub, CRED_OUTORGADO and related tables by the shorter Relatorio path, so they keep compiling after the move.

Today frmTORROREXDivergenciasICMSCreditoOutorgado builds its MapaResumoDataTable and declares its MapaResumoRow through TORROREXFuncoes.Relatorio. The sibling partial classes do the same for CRED_OUTORGADO, MapaResumoSub and RelNFEntradasRecebidasDORMENIA. If the typed dataset Relatorio is no longer reachable under that root, or now sits where a bare Relatorio resolves, every one of those declarations fails to compile. I am dropping the TORROREXFuncoes prefix in all these forms rather than adding an Imports alias or a per-file import. That matches the way the other forms are being written. Whether Relatorio now resolves through the root namespace or through a project-level import still needs a check.

Only the type references change. The Namespace values such as "CredOutorgado", the loop over dtg.Rows and the skipping of rows with a blank Ano stay as they are. I should also confirm that no other name called Relatorio is in scope in these forms, since that would make the short name ambiguous. A build plus generating the granted-credit report once, checking that the rows still populate, is the practical test.